Across the view-model files, the using directives have drifted. Some name namespaces that nothing in the file uses anymore, and some files lean on implicit global usings for System, System.Threading and similar. We want each file's imports to match what it actually references, so builds stay clean and warning-free.

This file imports several namespaces that it probably no longer touches: EllaLio.Core.Utils.J1, AASW14.Models, CommunityToolkit.Maui.Core, J1Comm.J1Utils and MITEVEX.J1Comm.Functions. It still keeps MITEVEX.J1Comm.Data and the Logger alias. At the same time, it uses types from System and System.Threading without importing those namespaces explicitly. That likely works only because implicit global usings supply them, which is fragile if that setting changes or the file moves between projects. So I add explicit System and System.Threading imports and drop the stale ones. I could instead turn implicit usings off project-wide, but that is a bigger step, so I prefer a file-by-file cleanup.

The same sweep covers the other view-models. Namespace imports of CommandConstants, Prefs and DataStructs become "using static", since those names are types, not namespaces. Before dropping each import, I still need to confirm that no extension method relies on it. The only test here is that the solution compiles with no new warnings and that behaviour stays the same.